When the saved login configuration name refers to a profile that has since been deleted, the current login configuration is wiped to null. The previously active configuration should stay in place so later code does not lose it or trip over a null.

Right now, when a login config name is selected, the code assigns the result of LoginConfigurationManager.Instance.Get straight into _LoginConfig and only then checks for null. If the saved name points to a profile that no longer exists, Get probably returns null, so _LoginConfig is overwritten with null before the else branch logs "LoginConfiguration probably deleted". The comment there even says _LoginConfig is now null. Any code that reads _LoginConfig afterwards loses the configuration that was active and may need null handling it does not have.

I'll fetch into a local LoginConfiguration first and assign _LoginConfig only when it is non-null, just before RenameCurrentConfigDir. In the else branch the field keeps its old value, the folders stay untouched, and I'll fix the comment to say so. The early return stays as it is. A test should select a missing name and check that _LoginConfig is unchanged and no rename happens. It should also select an existing name and check that the field is updated and the rename runs.